The custom wide-gamut setup writes a wrong 6-in-10 frame buffer CSC. That matrix is built by combining the 709 white-balance matrix with the 601 YUV-to-RGB conversion, when it should use the plain custom white-balance matrix. Colours in that frame buffer mode come out wrong. The slot should hold the intended combination.

In the custom WG parameter block, the code fills flCSCCoefecients in nine-float slices. Cus709WBMatrix goes into one slice. Then, under the comment "Set the 6in10FrameBufferCSC", matrixmult_3x3 multiplies Cus709WBMatrix by YUV_To_RGB_601 into sixInX2, and the result is copied at offset 18 floats. That pairing is wrong. The 601 YUV-to-RGB conversion should be combined with the custom white-balance matrix itself, not with the variant already tied to 709. Using Cus709WBMatrix there probably came from copying the line above.

The fix is to pass CusWBMatrix as the first operand. The offset, the copy size and the output buffer stay as they are. I still need to confirm that CusWBMatrix is filled in before this point. A test should check that the nine floats at index 18 equal CusWBMatrix times YUV_To_RGB_601. It should also check that the slice holding Cus709WBMatrix does not change.